The LeFeng (乐蜂网) product jobs have no tests: SKU download, product upload, stock, price and description updates. While covering them I found that uploading a product sends the wrong sale-property ids. The category's colour and size properties are read back with type codes that the upload does not expect, so the SKUs' `sku_value` does not carry the right colour and size ids. I want uploads to send each SKU's quantity, outer id, colour id and size id correctly. I also want each LeFeng product job pinned by a test, so the mall's catalogue and stock stay in step with the ERP.

`GetLeFengProductProps` returns the style's colours, sizes and SKUs, plus a fourth table with LeFeng's sale properties for the style's category. In that table, `lftype` is '1' for the colour property and '2' for anything else, which means the size. The upload builds each SKU's `sku_value` as quantity, outer id, colour id and size id joined by `§`. It probably looks up the colour row under type 0 and the size under type 1. With the current codes the colour would never be found, and the size would be looked up under the colour's code. The smaller and more local fix is to make the query emit '0' for colour and '1' for size, and correct the summary comment to match. Changing every consumer of the table to the old codes would touch more code. I should still check that nothing else reads `lftype` expecting 1 and 2.

The tests drive the jobs through the existing `Run` harness with canned `Lf` responses. A small `Style` helper inserts an ERP style with tag price 299 and price 199. It has two SKUs in colour 01 (红色), sizes M and L, with stock passed in. The mall's SKU list response is shared as a template with the style code substituted, so that download and upload both see mall SKUs S1 and S2 under product P7.

For the upload I insert the style into a LeFeng category. That category gets three sale properties: 大红色 as the colour (C9), and M (Z1) and L (Z2) as sizes, ordered by `sortorder`. The style also gets a title setting. The expected `product.add` form carries the category id, the style as shop product id, the title, brand id 4708225 and both prices in cents. Its `sku_value` must be "3§<style>0101§C9§Z1". That is the assertion that fails with the old type codes. The second SKU goes through `sku.add` with quantity 0 and Z2. After that the stored mall ids for SKU 0101 must be S1 and P7, and `product.up` must get `p_id` P7.

The upload expects the photo folder C:\LeFengfile\MainProduct to exist. Under Mono that Windows path becomes a single oddly named directory in the working directory, and leaving it behind would upset the build's globs. So the test creates it and removes it in a `finally` through libc `rmdir`. That only removes an empty directory, which is what we want.

The other tests cover the remaining edges. Downloading SKUs for ALL must store S2/P7 with `ukunum` "0", and must not send `p_id`. Uploading a style with no category must log "没有选择乐蜂网Category|F", mail a "乐峰 更新商品" notice and call nothing. For stock, quantities 5 and 1 less a buffer of 2 must be sent as 3 and 0, the 0 not going negative. The mall refuses the second SKU in the canned response, so um_invylog under channel 44 must hold 3/Y and 0/F, and a "LEFENG更新库存出错" mail must name the refused SKU. For price, each SKU must be sent with 19900 and 29900. For description, the CN `styledesc` must go to the product id kept in `ukusty`, and the log must say the update succeeded.

These assertions fix the wire formats as well as the bug: cents, the `§` separator, and the `outerid:quantity` pairs. Any later refactor of the LeFeng client will then be checked against what the mall accepts.